This view model no longer compiles against the current shared helpers. Its OnEntered hands two options to ExecuteAsync that the method no longer takes, and it imports a selector-messages namespace that it does not use. It should load its items on entry without a spinner and build cleanly again.

In OnEntered the view model wraps OnLoadItemsAsync in ExecuteAsync and passes isToTrackAnalytics: true and isForceHideSpinner: true. Other view models are moving to a single hasSpinner argument; for example, the office-member and identity-group loaders now pass hasSpinner: false where they used to pass showBusy and showException. So the base ExecuteAsync probably no longer accepts the old named arguments. The intent here was to keep the spinner hidden, so hasSpinner: false keeps that behaviour. The analytics flag has no counterpart in the new signature, so it goes. Whether ExecuteAsync still tracks analytics by default needs a look in the base class.

The using for Messaging.SelectorMessages is unused. That namespace is probably gone or empty after the related cleanup, so I drop it to get the build working. A test should check that entering the page calls OnLoadItemsAsync with the parameter and shows no busy indicator.